On this small sending form, the send button is too short and its caption gets clipped. The status line below it then sits too close and can overlap the button. The form's height also leaves too little margin at the bottom. The button should be taller, the status text should sit clearly beneath it, and the window should grow enough to show both without crowding.

The form lays itself out in code. For each entry it adds a field and advances y, sometimes by 160. It then places sendB at (250, y), puts status at y + 34, and sets ClientSize to y + 80. The designer gives sendB a height of 30 and the form a client height of 90. Because the button is 30 tall and status starts 34 below its top, there is almost no gap. A taller button would overlap the status line unless the offsets move as well.

I'll make the button 40 tall in the designer and move status down to y + 46, which keeps a small gap under the button. I'll grow ClientSize to y + 90 so the status text isn't cut off at the bottom edge. The designer's default client height should go from 90 to 96 so the form still looks right before the layout code runs. Other forms are dropping font-based autoscaling, and this form still uses AutoScaleMode.Font. Whether it should follow suit probably needs a look, because scaling would stretch these fixed offsets. A test could check that status.Top is at least sendB.Bottom and that status fits inside ClientSize.